The addenda-handling code in App.Validation keeps capturing return values it never uses. The results of Attributes.Append, AppendChild and RemoveChild go into locals such as xmlAttrName, xmlAttrNamespace, xmlAttribExtName, xmlNewAppendE1, xmlChildAppendUBLE1 and remove, and nothing ever reads them. This produces unused-variable warnings and makes a reader wonder whether the returned nodes matter. I'd like these throwaway locals gone so the code reads as the plain DOM mutations it is. XML output for both the existing-addenda path and the new-addenda path must stay exactly the same, and so must the removal logic.

Right now the method that adds the version element does one of two things. If an addenda node already exists, it appends attributes to it and appends a version element. If not, it builds a new addenda with schemaLocationAttribute, namespaceAttribute and newVersionElement and attaches it to xmlDocument.DocumentElement. Each of these DOM calls returns the attribute or node, and the code stores that value in a local: xmlAttrName, xmlAttrNamespace, xmlAttribExtName, xmlAttrE1, xmlAttrName1, xmlNewAppendE1, xmlChildAppendUBLE1. The removal path does the same with a local called remove, once inside the child loop and once when the empty addenda is removed. None of these locals is read again. The name xmlAttribExtName is even declared in both branches.

The fix is to call these methods as statements and drop the assignments. Append, AppendChild and RemoveChild change the document whether or not the return value is kept, so the output does not change. One alternative is C# discards (_ = ...), but that still signals that the result matters, and here it doesn't. Another is to use the returned attribute in place of the next step, which is versionElement.Attributes.GetNamedItem(...).Value. That would be tidier, but it changes how the value gets set, and I want this cleanup to be purely mechanical. So the GetNamedItem lines stay as they are, along with the StringPool lookups and the surrounding try/catch.

There is one edge case to check. Attributes.Append with an attribute that already exists replaces it and returns the new one. That behaviour does not depend on capturing the result, so it is unaffected. RemoveChild inside the foreach over child nodes has the same iteration behaviour as before, since only the assignment goes away. The condition guarding the final removal, addenda.HasAttributes != true && !addenda.HasChildNodes, is untouched. No other file needs to change because these were all method locals.

A test should run both branches, one document with an existing addenda and one without, and compare the serialized XML with the current output. The check should cover the attributes on the addenda node and the version element's value, which is the prefix string plus assemblyVersion. A second test should add the version element, run the removal, and confirm that the addenda node is gone when it ends up with no attributes and no children.